The world quest list item does not compile against the current master-data enums. It still uses the old item-kind value for the AP recovery item and the old sub-quest kind name. It should use the current enum names so the quest cell builds again and keeps showing the AP cost icon, the sub-quest background and the next marker as before.

The quest list item looks up the AP cost icon with ItemMasterVO.KIND.AP_RECOVERY_ITEM. It checks for sub quests with QuestMasterVO.KIND.SUB_QUEST in two places: choosing the sub-quest background sprite, and setting the next-icon visibility. The item-kind constants have been consolidated under ItemMasterVO.ITEM_KIND, and the quest kinds are now QuestMasterVO.KIND.MAIN and SUB. Other screens are moving to the same names. The chapter's questMasters now filters on KIND.MAIN and KIND.SUB, and other call sites use ITEM_KIND.MONEY, POWER, SOUL and AVATAR. So this file is probably one of several that no longer build.

I only swap the references. AP_RECOVERY_ITEM becomes ITEM_KIND.AP, and SUB_QUEST becomes KIND.SUB, keeping the int casts. I am not adding aliases on the old enums, because the rest of the codebase is converging on the new names. The Find for the AP item still throws if no item has that kind, and I leave that as it is. A check should confirm that a sub-quest cell still gets _subQuestBgSprite. It should also confirm that _nextIconGO is active only when the sub quest is enterable and not cleared, and that the solo cost icon resolves an AP item code.